Two parts of the process designer break when driven through the main window. Pressing Enter or Escape in the label typing box should commit the text to the label being edited. Today it fails because the label is looked for on the wrong page. The row loop that matches design-grid items to devices reads its name column by a fixed name, which no longer has to match the column's real hidden name. Both should work against the actual layout.

CommitTypingOnEnter looks up the label named GridDrawingModule.CurrentPageName with FindControlsInTab under "tabprosim" and then casts currentcontrol(0) straight to a Label. createlabel places labels on the design panel, not on tabprosim, so the search comes back empty and indexing element 0 fails as soon as Enter or Escape is pressed. I will search "designpanel", where the label actually lives. The rest of the handler stays as it is, so each commit still re-applies fontprosim and the colour from settings. If no label with that name exists, it still fails the same way, and I am not guarding that here.

In the row loop, the null check, the "ddlinkfrom" skip and the Select Case all read Cells("ncliname"). The grid column names are now read-only values from ResourceStrings instead of literal constants, so a hard-coded "ncliname" may point at no column at all. I will use the colname variable in all three places. That variable is probably set from strGraphAxes earlier in the method, and I need to confirm that. Because the check and the Select Case read the same cell, they cannot drift apart again. Other code that still uses literal column names needs a look too. Tests should click the real controls. Typing and then pressing Enter should update the label on the design panel. A simulation run should reach the device branch for a named row.